In the workbench results view, the "generate table" option can get out of step with the selected result set and sub-result set. When I switch result sets, the option's visibility is not refreshed. The old sub-result set also stays selected when the new set has no sub-results. Generating a table for a selection with no data source mapped for the tab currently crashes. The option should follow the current selection and do nothing when there is nothing to generate from.

The SelectedResultSet setter raises change notifications for SelectedSubResultSet, SubResultSets and ShowSubResultSets, but not for ShowGenerateTable. The SelectedSubResultSet setter likewise raises only its own name. ShowGenerateTable probably depends on both selections, so the bound UI keeps a stale visibility after either one changes. When the new result set has null SubResultSets, the setter builds Results from selectedResultSet.Results and leaves selectedSubResultSet untouched. The stale sub-selection then feeds subResultSetTitle in the table-generation code, and GetDataSourcesByTab can return null for a title combination that does not exist. The next line reads dataSourceByTab.GroupItems, which throws on a null.

I raise ShowGenerateTable from both setters. In the no-sub-result branch I set SelectedSubResultSet to null through the property rather than the field. Going through the property fires its notification and its own Results handling. I assign Results afterwards, so the result set's data still wins. In the generation method I return early when GetDataSourcesByTab yields null. There is no meaningful table to build in that case, and failing quietly fits a UI action better than throwing. Tests should check three things. ShowGenerateTable change events fire on both selection changes. Picking a result set without sub-results clears the sub-selection and shows that set's results. Generating with no mapped data source does nothing instead of throwing.